The custom font controls read their XML attributes by hard-coded numeric positions in the CustomFonts styleable, so reordering or adding attrs silently breaks which value each read gets. Attribute reads should stay correct however the styleable is arranged.

This control's init obtains the CustomFonts styled attributes and reads them by raw position: the font from index 0, AllCaps from 4, and isRequired from 9. Each number only matches the attr's current slot in the generated styleable array. If the attrs are reordered or one is inserted, the reads shift without any compile error. The control then picks up the wrong font, casing or required flag. The sibling controls do the same thing with indexes up to 10 and with TCButton index 0, so all of these reads get fixed together.

Rather than defining local constants, I use the generated Resource.Styleable.CustomFonts_customFont, CustomFonts_allCaps and CustomFonts_isRequired fields. The build keeps these in step with attrs.xml, so no duplicated mapping can drift. Behaviour should not change today: the defaults stay false. Setting the isRequired field, and then setting Text again so it gets its star, is unchanged. A test should inflate the control from XML with customFont, allCaps and isRequired set, and assert that each value lands in the right member.